The generated wrappers for IAlliancePlayerPropertiesUtils do not compile. It is a static class, and C# does not allow a static class as a generic type argument. So every place that uses it as the type argument of the shared class-pointer store fails, including the nested helper classes. The same problem affects other static utility classes such as AIUtils. The wrappers need to build, and the nested types still need to resolve against the correct native outer class at runtime.

Today the static constructor of __c__DisplayClass4_0 finds its native class by calling GetIl2CppNestedType. It passes Il2CppClassPointerStore<IAlliancePlayerPropertiesUtils>.NativeClassPtr as the parent. IAlliancePlayerPropertiesUtils is declared static partial, so that generic instantiation is illegal and the compiler rejects the file. Its own static constructor and the sibling nested class __c have the same problem. I could drop the static modifier from the outer class so the generic store works. That would change the public shape of the type and let callers treat a utility holder as something it isn't.

Instead I'm giving IAlliancePlayerPropertiesUtils a private static readonly NativeClassPtr field and having everything read from it. That covers the outer class's own constructor and method lookups, plus __c and __c__DisplayClass4_0 for the parent pointer. A nested class can read its enclosing type's private static members, so no visibility has to widen. Initialization order is fine: touching IAlliancePlayerPropertiesUtils.NativeClassPtr from the nested static constructor runs the outer static constructor first, so the pointer is populated before GetIl2CppNestedType uses it. The nested classes themselves are ordinary sealed classes, so they keep using the generic store for their own pointers. AIUtils and probably other static wrappers need the same treatment, and any remaining uses still need a look. A test should confirm the project compiles and that the nested class pointer and its method pointers come back non-zero when first touched.